The big-sale purchase handler uses single-letter local names such as `a` and `s` for the available-cloth array and the string built from it, which makes the code hard to follow. Give them descriptive names, matching the same cleanup across the other menus, with no change in behaviour.

In the big-sale purchase path, the code reads the available-cloth array from PlayerData.GetAvailableCloth() into `a` and sets index 4 to 1. It selects cloth 4 with SetBallCloth(4), then concatenates every element into `s` and passes that to SetAvailableCloth. The logic is fine, but `a` and `s` tell a reader nothing about the data. I'll rename them to `availables` and `availablesString` so it's clear one holds the flags and the other their serialized form. A similar rename runs through StorePurchase, Area, DayButton and the rest.

This is a pure rename inside one method, so nothing outside it needs to change. Hoisting the concatenation into a shared helper would also fit, because StorePurchase builds the same kind of string. I'm leaving that for another time to keep this change strictly behaviour-neutral. The hard-coded index 4 stays as it is. A test only has to confirm that the purchase still unlocks and selects cloth 4 and saves the same availability string.